The statistics data service no longer builds against the current match model. The match status values have new names, and the status on a match is probably now typed as the enum rather than a raw int, so its comparisons with an int-cast status fail. The win/draw/loss figures and the attendance percentage must still count only non-deleted matches that have actually been played, with or without a match-type filter. This matters because the statistics screens, and the new app-level tests that start the program, depend on the core project compiling.

Right now the statistics code in this file filters matches with `x.MatchStatus == (int)MatchStatus.Played`. It does this in both branches of the result query (with and without `matchType`) and in both branches that compute `maximumAmount`. That form only compiles while the property is an int column. The enum now calls a played match `Finished` and a not-yet-played match `Planned`. The match service queries are moving from `Played` to `Finished` in the same way. The property on `Match` is probably the `MatchStatus` enum now too, so an enum-to-int comparison no longer compiles.

I could keep the cast style the match service uses, `(int)x.MatchStatus == (int)MatchStatus.Finished`, which works whatever the property type is. Here, though, the cleaner choice is a direct enum-to-enum comparison. sqlite-net stores enums as their int value and translates the comparison in its LINQ `Where`, so the generated SQL should match what it produced before. I'll update the comment above the first query so it no longer says the enum is cast, and explains that the comparison is enum to enum and still maps to the int column. Everything else in these queries stays as it is: the `!x.IsDeleted` guard, the `matchType.Value` filter, and the later early return that stops a NaN when `maximumAmount` is zero.

The main thing a test should pin down is that planned and deleted matches never count, in either the wins tally or the attendance denominator. It should also cover the type-filtered case and the case with no finished matches at all, where the percentage must return through the zero guard and not produce NaN. Any other place that still references `Played` or `New` needs a look as well.